In the subscription e-mail, the message body escapes the user's own text, but values filled in for placeholders go into the HTML untouched. A value containing "&", "<" or ">" shows up wrong or breaks the layout. All of the body should display as plain text, with line breaks kept.

Today the message body is built as Substitute(Esc(sub.MessageBody), sub, totalRows), and then newlines are replaced with <br/>. Escaping only covers the template text the user typed. Whatever Substitute inserts for a token is probably data from the subscription or a row count, and it lands in the HTML raw. A name with an ampersand or angle bracket is read by the mail client as markup. Escaping first also means that, if the token syntax ever contains an escapable character, the escaped template would no longer match. I'll reverse the order to Esc(Substitute(...)) and keep the <br/> replacement last, so the break tags stay markup. I'll reword the comment to match.

I still need to check that Substitute doesn't escape its own values; otherwise they would now be escaped twice, with "&amp;amp;" in the output. Newlines inside substituted values will also turn into <br/>, which seems right. A test should cover a token value with "&" and "<" appearing escaped, literal template text still escaped, and newlines becoming <br/>.